The settings pages for connected watches, including the one for the QXMJ5 model, are still written against the old UI kit namespace and its Casio-prefixed controls and theme interface. The shared UI kit now uses the Dordario names, so these pages no longer line up with the kit they depend on. Bring the QXMJ5 connected-watch settings page, and its sibling model pages, over to the renamed kit. The page should build and behave exactly as before, with the same groups, buttons, separators, labels, styles and automation IDs, so that nothing visible or testable changes for users or UI tests.

Right now this page imports CASIO_UI_Kit and statically imports CASIO_UI_Kit.GeneralDialog. It holds six CasioSettingLineButton fields: connect time, synchro time, adjust handset, summer time, certificate and guidance list. It overrides CreateAPPGroupLayout and CreateWatchGroupLayout, and both take an ICasioTheme. Inside them it builds a CasioLabel for each group title and puts CasioSeparator instances between the line buttons. Some of those separators use the plain default style and some use SettingsStyle.SettingLineSeparatorStyle(). The page logic itself is fine. The trouble is that every kit-facing name carries the old prefix, while the kit now exposes DORDARIO_UI_Kit along with the Dordario-prefixed types.

This has to be a mechanical rename and nothing more. I swap each using directive for the DORDARIO_UI_Kit one, and that includes the static import of GeneralDialog, since the page probably refers to dialog members unqualified further down. Each type name gets its counterpart: CasioSettingLineButton becomes DordarioSettingLineButton, ICasioTheme becomes IDordarioTheme, CasioLabel becomes DordarioLabel, and CasioSeparator becomes DordarioSeparator. I leave the order of children, the styles, AutomationId values such as "ATLabel_Apprication" and "ATLabel_Watch", the theme colour lookups, and mWatchModel as they are.

I could instead keep the old names working with type aliases in a using block, or with thin subclasses in the app that carry the Casio names. That would make this file's change smaller. It would also leave two vocabularies in the codebase and hide whether the rename is complete. The sibling pages for QXMJ8 and the others get the same direct rename, so doing it directly here keeps everything consistent.

The signature changes carry the real risk. CreateAPPGroupLayout and CreateWatchGroupLayout are overrides, so the base SettingsConnectedWatchPage has to declare them with IDordarioTheme in the same change. If it doesn't, the override no longer matches and the build fails. That is the useful side of it, because the compiler will catch any pair I miss. I need to check what CreateLineButton in the base class returns, because the fields it's assigned to now have the new button type. SettingsStyle.SettingGroupStyle(aTheme) also takes the theme, so its parameter type probably needs updating as well. AppTheme.COLOR_GROUP_TITLE and GetTextColor should carry over unchanged if IDordarioTheme keeps the same members, and I still need to confirm that against the kit.

I also need to search the remaining pages and any XAML for leftover Casio references. Anything that still names the old namespace won't resolve once the old kit assembly or namespace is gone. Hunks I haven't read yet in this file may still use other Casio-prefixed types, such as dialogs reached through GeneralDialog, and those have to move too.

For testing, the important point is that the rendered tree stays the same. A UI test should open the QXMJ5 settings page and check that the two group titles are found by their automation IDs. It should check that the six watch line buttons appear in order with separators between them, and that the phone finder button in the app group still navigates. A build of the whole solution is the main guard against a signature that was missed.